When the module config form is closed with unsaved changes and the user answers Yes to the save prompt, an invalid configuration (for example an empty gate name) slips past the checks the Save button applies. Closing should refuse it the way Save does and keep the form open, so the edits are not lost.

In the form's closing handler, the save-confirmation prompt offers Yes, No and Cancel. Today only Cancel and a failed save set e.Cancel. The comment already says a failed save keeps the form open, but the Yes path never runs ValidateConfig, so the closing path skips validation that Save applies. I'll add a branch: when the answer is Yes and ValidateConfig() returns false, set e.Cancel so the form stays open. ValidateConfig probably shows its own error box, so I don't add a message here, and I update the comment to cover a refused save. No and Cancel behave as before.

The test helper Answer handles only one modal form, so it needs to take several answers in turn: first the question, then the validation error. The closing theory then gets a Yes case with an empty gate name. It should leave the saved names at "1A" and keep the form open.